The slab cross-section graphic no longer builds against the current contracts. The shared enumerations for slab type, reinforcement arrangement, lattice girder direction and direction of load now use different member names. The mouse-over switch has also moved to a separate interface from the mouse-click one. Sibling graphics such as the slab plan and the cut base class have already been brought in line. This class needs the same treatment so the project compiles and the cut keeps drawing its end edge, precast layer, stirrup offsets and dimension chains under the new names.

The cut class branches on several contract enums in many places. It closes the slab end edge and places the support stub differently when `SlabType` is `Voellbelag`. It shows the precast rectangle for `Vorfabrizierte_Platte`. It adds the bar height to the covers and to the vertical dimension chain when the arrangement is `Stirrup_System`. It skips the bottom distance part for `Individual_Cutting`. It also picks the column side and the anchor face of the height chain from `DirectionOfFDB` and `DirectionOfLoad`, using the old `AuflagerebeneGunterGurt…` and `LatticeOpensTo…` members. None of those member names match the current enums, so each of these references breaks the build.

I map each old reference onto the member that now carries the same meaning:
- `Voellbelag` becomes `SlabTyp.Composite`, and so does `Vorfabrizierte_Platte`.
- `Stirrup_System` becomes `HDBArt.BALKEN`.
- `Individual_Cutting` becomes `Undefiniert`.
- The Y-direction girder becomes `ELatticeGirderDirection.Vertical`, and the X direction becomes `Horizontal`.
- Opens-down becomes `EDirectionOfLoad.Tension`, and opens-up becomes `Compression`.

The other files moving in the same direction use the same vocabulary. The cut base class tests `Pririra And Tension`, and the slab plan tests `SlabTyp.Slab`. Keeping this class aligned with them means the graphics agree on which situation is which. I could add a local translation layer back to the old names, but that would hide the contract change and let the graphics drift apart. I rename in place instead.

The mouse handling in the dimension loop needs a separate fix. `allowMouseOver` is no longer reachable through `IMouseClick`, so I set it through a cast to `IMouseOver` and keep `allowMouseClick` on the click interface. This cast assumes that every object implementing `IMouseClick` in that collection also implements `IMouseOver`. Otherwise the cast throws at runtime. I need to confirm that `DimensionLines` and `vp_Dimensional_Line` both implement it.

One consequence needs attention. Two former slab types collapse into `Composite`. The end edge, the support stub shape and the precast rectangle now all switch on together for the same type, where before they belonged to different types. If that pairing is not intended, the contract enum, rather than this class, is probably where the distinction has to come back. The comments inside the class still talk about stirrup systems, precast slabs and the lattice opening up or down. They should be reread so they describe the new names correctly. The unit-case window for `useColumnB` stays the same: outside 5 to 7. The precast-layer height rule stays the same too.

Beyond compiling, tests should pin down these cases:
- A `Composite` slab gets both `LineEnd` and the rectangle visible. A non-composite slab gets neither.
- Pririra with `Tension` triggers the precast-layer placement.
- Pririra with `Vertical` and a unit case outside 5 to 7 uses `column.b` for points 1 and 5.
- `Horizontal` makes `colTikke` equal to column `a`.
- `Compression` anchors the height chain at `LineUp`.
- `BALKEN` raises both covers by the converted bar height and adds the extra vertical dimension parts.
- `Undefiniert` leaves out the bottom distance part.
- Every dimension line ends up with both mouse-over and mouse-click disabled.